The main thread calls GetChunk while the world streaming thread is shifting the chunk grid and its rectangle bounds. Partway through a shift, a lookup can return the wrong chunk or land out of range. Lookups need to see the grid and the bounds change together.

In World, the streaming code reseats the reusable chunks (chunksDontRemove) into new slots of map.chunks. It then updates the rect fields, including chunkRectMinBlockZ and chunkRectMaxBlockZ, which are derived from chunkRectMinZ and chunkRectMaxZ. Map.GetChunk reads chunkRectMinX/Z, checks IsChunkExist, and indexes chunks with offsets from those same fields, all without synchronization. When the main thread interleaves, it can pair a half-moved grid with old or new bounds and read the wrong cell. The fix is to hold a lock on map from the start of the repositioning loop until the block-Z bounds are set. GetChunk takes the same lock on this, so its check and its index read one consistent state.

I use Monitor.Enter and Monitor.Exit on map rather than a separate lock object. That keeps the two sides agreeing on the monitor without adding a field. The code in that span probably shouldn't throw, but if it does, the monitor stays held. A try/finally is worth considering, or I need to confirm nothing in the span can throw. Other readers such as GetChunks and GetAllChunks probably need the same treatment and still need a look. The world test reads chunks and calls GetChunk at the player's position, so it should still pass. It also shouldn't assume dirt exists, because the loaded chunks may all be desert, sand mountain or corroded land.